Test setup leaks between tests. The app data folder and the backup path are set only once, when the temp root is first made. A test that moves the app data, or that leaves the library pointing somewhere else, can leave the tests after it in the wrong folder, so results depend on run order. Every test that resets should start in the same temp folder with this computer's libraries, and the setup should need less ceremony.

Right now `TestData` is a collection definition with parallelization turned off, and `DataTests` and `CompanyTests` join it through the `Collection` attribute. `Root` is built once by a private `Create` that makes a GUID-named temp folder and sets `AppPaths.SharedFolderForTests` and `LibraryLocation.Settings.BackupPath`. `Reset` only touches `Root` to force that first run. It then leaves the workgroup if `IsWorkgroup` is true, clears `UserIdentity.Provider` and puts `ItemStore.LockTimeout` back to three minutes. The weak spot is that the folder and the backup path are never restored. The moving-app-data tests (C10) can repoint the shared folder, and every later test inherits that.

I'll make `TestData` a plain static class and let `Directory.CreateTempSubdirectory` create `Root`. `Reset` will then set the shared folder and backup path on every call, so each test begins from `Root` whatever ran before it. I'll also call `SwitchTo(null)` every time instead of guarding it with `IsWorkgroup`. I still need to check that switching to null is harmless when the library is already local. With no collection definition left, I'll drop the `Collection` attribute from both test classes. Before I do, I need to look at how parallel runs are set up for this test assembly, because the stores are process-wide statics. A useful test moves app data in one test, then checks that the next `Reset` puts `AppPaths` and the backup path back under `Root`.